Several identifiers in the EnterpriseTransporter code are misspelled, such as "unqiueFolderId" and "sucessfullyAddedKeys" in the database access class, along with similar typos elsewhere in the project. They make the code harder to read and search. I want these names spelled correctly throughout, with no change in behaviour, database access or public interface, so the code reads cleanly for whoever maintains it next.

In this file, the method that updates SyncServerState keeps a local "unqiueFolderId". It is set from folderIdParam.Value when ExecuteNonQuery returns more than zero, and the method returns it; otherwise it returns 0. AddPolicyKeys keeps a local "sucessfullyAddedKeys". It starts false, becomes true when the insert affects rows, and is returned at the end. Both are plain locals with no reach outside their methods. So I can simply rename them to uniqueFolderId and successfullyAddedKeys in place, with nothing else to coordinate. I considered restructuring the folder-id method to return folderIdParam.Value directly, but that is a behaviour-adjacent edit and falls outside a spelling pass, so I keep the control flow exactly as it is.

The same sweep covers other files: adminAssemly, execludeHost, logDirctory, DestBesPlaceHoder, addressBookSynEnabled and properitesLock. These are locals, constants or private fields, so the renames stay inside each class. The property that wraps addressBookSynEnabled is probably used elsewhere, so its name needs to stay as it is. The log string "sucessfully added" is runtime output rather than an identifier, and I am leaving it alone in this rename. No new test is needed. The project compiling, with existing tests still passing, is what confirms every reference was updated and behaviour is unchanged.